Several build action plugins no longer compile against the shared expression utilities. Their validation code calls the path validator with named arguments such as directoryExpansion, directoriesOnly, allowEmpty and allowDirectories, which the helper does not accept, and some property attributes use validation and property-type values that look wrong. These callers should build again and keep their intended checks, with directory fields still checked as directories. The string helpers for escaping and validating expression text should also be callable directly on a string value, so that validation code reads naturally and stays consistent across actions.

The shared utility class has a set of public static helpers that each take a string as the first parameter: EscapeExpressionChars, which doubles every $ and %, three ValidateExpressionPathField overloads, and ValidateExpressionUrlField. The path overloads take a field name and then either optional allowWildcards and isDirectory flags, a single required extension, or an array of required extensions. The flag-only overload passes an empty extension array on to the fuller overload, and the array overload passes isDirectory as false.

The action plugins call these helpers with named parameters that do not exist in any overload, so they fail to compile. Their intent is clear, though. directoryExpansion: true, directoriesOnly: true and allowDirectories: true all mean that the field is a directory, which maps to isDirectory: true. allowEmpty is redundant, because every such call already sits behind an IsNullOrWhiteSpace check or an explicit required-field throw. allowDirectories: false is the default. I will rewrite these calls instead of adding those parameter names to the helper, which would only create a second vocabulary for the same flag. A plain two-argument call still resolves only to the flag overload, because the other two overloads each need an extension argument. The attribute values PropertyPage, Positive and ExpressionStringArray in the same files also need correcting to values the enums actually define.

While I am touching these helpers, I will make their string parameter a `this` parameter so they can be called as extension methods. Existing static calls like ExpressionUtils.ValidateExpressionPathField(x, ...) keep compiling unchanged, so no caller is forced to move. This only works if the class is a top-level, non-generic static class, so I need to confirm that. I also need to check that no other imported namespace defines extension methods on string with these names, which would make extension-style calls ambiguous. A call on a null string will still reach the method rather than fail at the call site, and EscapeExpressionChars will then throw, as its comment says.

Tests should confirm that "5%$" escapes to "5%%$$" through both the static and the extension syntax. They should also check that a directory path passes and a file path is treated correctly with isDirectory set, and that ValidateExpressionUrlField returns quietly for whitespace input.